When help mode is active, the right-to-left line check waits, starts pause_line01rtl, and then still falls through to the final linecheck and newwin tests. The next line check therefore runs early, alongside pause_line01rtl's own handling. The help path should hand off to pause_line01rtl alone.

Today the help branch of this coroutine waits 0.1 s and then starts pause_line01rtl without awaiting it. It then continues into the trailing checks. No scoring block ran on that path, so linecheck still holds 2000 and checksymb0l24rtl is called right away. The old comments even admit this. The result is two chains moving the check along: the direct call here, and pause_line01rtl, which probably re-checks the line once help closes and then continues itself. winpres is probably skipped there because newwin stays 0, but the duplicate advance is the bug.

I'll return from the coroutine right after starting pause_line01rtl, instead of awaiting it, so the chain is owned by one routine. I'll also drop the comments that describe the fall-through. The same help branch exists in the sibling line checkers, such as the l18, l21, l10, l13, l16 and l17 variants, and each needs the same early exit. A test should pin down that with helpaktiv nonzero, the next check function is not called before help closes.